The dropdowns built for each level row in the level editor scene have no options at all. A scripted "select" can set any number on them, however large or negative, and nothing catches it. The floor-count dropdown should offer six floor counts, shown as 1 to 6, with six selected. Each floor dropdown should offer the shop's floor levels, and each weapon dropdown the 15 enemy weapons. Out-of-range picks can then be reported instead of silently saved.

Today the row template gets a bare Dropdown on KatSayisi with its value forced to 5. Each slot under PanelTower and PanelWepon also gets a Dropdown, with an empty options list. The select command is gaining a bounds check against options.Count. With empty lists, every select on these rows would be rejected, and the KatSayisi value of 5 would point at nothing. So the template has to carry real option lists that match what the game offers. The floor-level count should come from the first dimension of Tablo.KatGucPara rather than a hard-coded number, so it follows the shop table if that changes. The weapons are a fixed 15. The floor count needs six entries labelled from 1, so index 5 reads "6". The floor and weapon entries are labelled with their prefix and a zero-based index.

Filling the options in three separate loops would repeat itself. I'll add a small helper that appends numbered OptionData entries and returns the dropdown, so it can be chained with the value assignment. At the same time I'll turn the string-array pairs into a tuple that also carries the count. A test should pin down that selecting one past the last floor level reports the allowed range and changes nothing in the save. It should also check that weapon index 14 is accepted.